The hand-evaluation code in the poker game controller uses misleading local variable names. In StraightFlush, Straight, WildStraight, StraightFlush_N and Straight_N, a flag named for a flush actually tracks whether every card is ten or higher or an ace. In GetAssignWildMore, a variable named Value holds a card index and one named Suit holds a card value. WildStraight also has a redundant condition that tests the same flag twice. Readers misread what these checks do. Please make the names say what the variables hold, and keep the game's behaviour exactly as it is.

In StraightFlush, Straight, StraightFlush_N and Straight_N, a local boolean bFlush starts as true. It is cleared as soon as any card has a Value below 10 that is not 1. Nothing in that loop looks at suits. In StraightFlush the suit check is a separate loop marked with the 花色检查 comment. So bFlush really means "every card is high: ten through king, or an ace." The comment in Straight says this outright: a high straight is exactly 10, J, Q, K, A. Calling the flag a flush invites someone to think the suit test happens there, or to "fix" it into a suit test. I'll rename it bAllHigh in all five methods.

WildStraight does the same thing, with one twist. A low card whose value equals WildValue sets the flag to true instead of clearing it. That branch only reassigns a value the flag already holds, since the loop stops at the first clear. After the loop the code tests `bFlush && bFlush`, which is just the flag. It reads like someone meant to combine two different conditions and didn't. I'll reduce it to a single test of bAllHigh. Behaviour is identical because `x && x` equals x for a bool. I'll leave the wild branch that sets the flag to true alone. Removing it would be harmless but isn't needed for clarity, and it documents the intent next to its comment.

GetAssignWildMore has the worst naming. Value starts at -1, is set to a loop index i, and is returned, so it is the chosen card's position. Suit starts at 0 and is compared against and updated from CardDeal[i].Card.Value, so it is the highest card value seen so far. An ace returns its index right away. Otherwise the last card with the highest value wins, because the comparison is `>=`. I'll rename them bestIndex and highestValue. The sentinel -1 return for "nothing qualified" stays. Callers still get -1 or an index from 0 to 4, exactly as now.

I considered pulling the repeated all-high loop into a shared helper, since it appears in five places over two card sources, CardDeal[i].Card and CardDealNatural[i]. That would change structure, and the wild variant differs slightly. A rename keeps the change purely cosmetic and easy to review. Extracting a helper can come later.

All these are locals, so nothing outside the methods needs to change. The `_N` variants read CardDealNatural rather than CardDeal. I have to keep each renamed loop reading the same collection it reads now. The comparisons must stay as they are: `< 10`, `!= 1`, and `>= highestValue`.

Tests should pin down that behaviour doesn't change. A 10-J-Q-K-A hand still passes Straight and Straight_N. In WildStraight, a hand with a low wild card among high cards still takes the high-straight path. GetAssignWildMore returns the ace's index first when one is held. It returns the last of several equal highest-value cards otherwise, and -1 when no card qualifies under its Holds filter.